The Spitfire export code that builds the vehicle journeys and QL groups uses misleading local names. The set of stop codes already written as QL groups is called `questIds`, and each stop's code is held in `qstopId`. Neither name says what the value is. The comment above the set has to explain it. Elsewhere there are misspellings such as `opertors` and `pver`. I want these locals renamed so they say plainly what they hold. The generated output must stay byte-for-byte the same. This is a readability cleanup only, so future changes to the QL-group logic are less error-prone.

In the trip loop, the code takes the first route stop's `Stop` and puts `stop.Code` into `qstopId`. It then adds a `QOLine` when the stop is first in `tripTimes` and a `QTLine` when it is last. Both of those carry only the departure time. Every other stop gets a `QILine` with arrival and departure. After that, if the code is not yet in `questIds` and the stop has both `XCoord` and `YCoord`, the code is added to the set and a `QLGroup` goes into `ptNetwork.QLGroups`. The names are the only problem. `questIds` sounds like some identifier type, not "stop codes that already have a QL group". `qstopId` is really a stop code, not an id.

I'll rename the set to `stopCodesWithQLGroup` and the local to `stopCode`. A plain rename is better than restructuring, for example pulling the QL-group logic into a helper. A rename keeps the behaviour provably unchanged, and the existing comments about the coordinate check still read correctly. One quirk stays as it is. A stop without coordinates is never added to the set, so it is checked again at every occurrence and never gets a QL group, which the comment already says. I won't touch that here.

The same cleanup applies in other files. In the PVR cost code, the `pver` loop variable over `PVRTrip` becomes `pvrTrip`. In `OperatorConverter`, the constructor parameter `opertors` becomes `operators`, the lambda and loop variable `opertor` becomes `operatorLine`, and the comment spelling is fixed. Renaming the constructor parameter could break callers that pass it by name, so that probably needs a quick search. The dedup there still keeps the first record per untrimmed `Code`.

Testing should pin down that nothing changes. An export over a fixture network should produce the same QO/QI/QT lines in the same order. It should produce one QL group per stop code, and only for stops that have coordinates. A stop that appears on several trips must still yield a single QL group. For `OperatorConverter`, duplicate codes should still collapse to the first occurrence.